Several log-out and error paths in the app misbehave. Logging out from the balance page while a balance request is still running can save the member back over the log out, and the Back key can return to pages it should not. Asking for a password reset with no data connection tells the user no account was found instead of reporting a connection error. The call and recent screens around a log out also need to behave sensibly. I want these cases fixed and covered by the phone-session tests, so that regressions in log out and error reporting are caught.

On the balance page, BtnLogout_Click saves an empty User, removes the back entry and navigates to the login page. The shared background worker is left running, and it writes through the fields balanceHelper and balanceResponse. A balance reply that arrives after the log out can therefore put the member back into storage. I am fixing that in the page code: the worker is cancelled, and each run takes its own helper and returns its own response. The login page drops the balance entry when it arrives with pageFrom=balance. The tests in this file need to exercise those paths. The balance test now types a new CLI into EditUserCLI just before tapping Log out. It then checks that the login screen appears, and that it appears again after going to the dialler and back to settings.

The forgotten-password page treats any non-OK reply as the server's own answer. A WEBERR or blank reply from a failed connection probably falls into the "no users found" branch. I am adding a failed check so these cases show the friendly error instead. I need a test that runs with server: false and goes through Forgotten password and Reset password. It should assert that "There was an unexpected error." appears and that "no users found" does not.

In the mobile-number test, I want real calls around the log-in and log-out. So I dial an 0800 number before logging in. After the CLI update I dial an 0808 number and open recent, cancelling its prompt. After logging out, a flick on the recent listBox should report zero items. That probably means recent calls are not kept for a logged-out view, and this should be confirmed against the recent page code. Other test files change too. The '*0800123' case moves to the validation tests as an invalid prefix. The unhandled-error test now throws through the dispatcher instead.